On touch devices, the player gets two sources of horizontal steering. Unity reports a touch as mouse button 0, so the mouse-follow movement runs alongside the touch handling. Mouse-follow movement should only happen when no fingers are on the screen, so that touch control feels right on phones.

In Update, the Player clamps its viewport position. When Input.GetMouseButton(0) is true and no "sakuya_clock(Clone)" object exists, it also moves toward the mouse's world x at speed * Time.deltaTime. The name check blocks control while the clearing effect plays. On mobile, Unity's touch-to-mouse simulation sets mouse button 0 and Input.mousePosition from the first touch. That means this branch also runs during touches. Probably there is separate touch handling elsewhere in the class that still needs a look, and the two paths fight or double up the movement.

The smallest fix is to add Input.touchCount == 0 to the same condition. Turning off Input.simulateMouseWithTouches globally could change other UI or scripts, so I'd rather not. With the guard, desktop mouse behaviour and the clock-effect check stay as they are. A test should confirm that the mouse still steers in the editor and that touching on a device doesn't trigger the mouse branch.